When a list begins with uncategorized items and then continues with a named category, the first category header is drawn on top of the last row of uncategorized items instead of below it. The header should appear beneath the uncategorized rows, on its own band, just as it does between two named categories. Lists that start with a named category, or have no categories at all, should look as they do today.

In the category painting loop, `previousCategory` starts as `string.Empty`, and that value also serves as the marker for "nothing painted yet". But an empty string is also a real category: the one for uncategorized items. So after a run of empty-category items, `previousCategory` is still `string.Empty` when the first named category arrives. The break branch, guarded by `previousCategory != string.Empty`, is skipped. That branch resets `itemLeft`/`itemLeftInner`, moves down a row and draws the header. Instead the "very first category" branch fires and paints the header at the current `m_TopY`, which is still inside the last uncategorized row. The two states "no category yet" and "empty category" cannot be told apart.

I will start `previousCategory` as `null` and test both guards against `null`. Then a move from the empty category to a named one goes through the normal break path. The first-category branch only runs on the genuine first item. Its existing `category != string.Empty` check stays, so a list that starts uncategorized still gets no leading header. A list whose first category is named still gets its header at the top. This assumes the loop updates `previousCategory` to the current category further down, which I should confirm. Tests should cover three cases: empty category followed by a named one, where the header sits below the uncategorized row; a named category first, with the header at the top as before; and only uncategorized items, with no header.